The gloss enhancer constraint names its feature through the standard print-schema keyword set, where JobGlossEnhancer probably does not belong, and it imports the PelbeVex root namespace it no longer needs. It should reference the feature from the device namespace so it builds cleanly, with the same feature key.

The GlossEnhancerConstranit constructor sets ConstraintNamespace to empty, Feature to nameof(Psk.JobGlossEnhancer) and ConstrainedBy to nameof(Psk.JobInputBin). JobGlossEnhancer is probably a device-specific feature. I want it to come from Ns0000, which already holds features like JobUserMargin and JobMarginsLayout in the sibling JobUserMarginConstraint. JobInputBin stays under Psk. Because nameof returns only the simple identifier, Feature stays the string "JobGlossEnhancer". The constraint set's matching by name should not change. This is a change to where the symbol comes from, not to behaviour.

I am also dropping the bare "using PelbeVex;", as in the other constraint files. I still need to check that Ns0000 and Psk both resolve through the remaining usings or the global usings after that import is gone, and that no other symbol in this file depended on it. A test should pin down that, after construction, Feature is "JobGlossEnhancer", ConstrainedBy is "JobInputBin" and ConstraintNamespace is empty.